An admin of a family can't take a member out of the family, and can't undo that later. Admins need to remove someone from the family's member list and bring them back if they change their mind. The removed person should stay visible as restorable, not be deleted outright.

FamilyMembersViewModel loads and shows the family's members, but nothing in it can change a member's standing. The user repository can already demote an admin and update a profile. It has no way to mark someone as out of the family. I'm adding SetRemovedAsync(userId, removed) to IUserRepository. The Supabase version sets removed_at to now, or clears it to null, and bumps updated_at. The family listing now carries RemovedAt through into the User model, so the view can show removed members as restorable. This is a soft removal rather than a delete, which keeps the row and makes undo trivial.

In the view model, RemoveMemberAsync and RestoreMemberAsync share one private helper. The helper calls the repository and then RebuildAsync so the list reflects the new state. If either step fails, it logs the error and sets ErrorMessage so the failure shows in the UI. I pass CancellationToken.None because these are user-initiated one-shots. The view still needs buttons bound to these methods, and it probably needs to show removed members differently from current ones. A test should confirm that removing sets RemovedAt and restoring clears it. It should also confirm that the list rebuilds afterward and that a repository exception produces the error message rather than propagating.